The battle and login scene builders each construct the notice popup and the waiting overlay with the same block of node and label setup. These two copies can drift apart. Both scenes should build these shared UI pieces from one place, so the result stays identical everywhere.

Today BattleScene and LoginScene each create a NoticePopup node with a CanvasGroup and a NoticeControl. They wire its title, notice and Button_Ok fields, and give the button a label keyed "common_ok_0001". Each also creates a Waiting node carrying CanvasGroup, ConnectControl and UIGamePublicControl, with a label keyed "common_waiting_0001". The two copies match except for a blank line. Duplicated wiring like this is easy to edit in one scene and forget in the other. The Build class already holds shared helpers such as Node, Label and EventButton, so a static helper there that takes the canvas Transform fits the existing pattern better than a per-scene local method.

Both call sites reduce to one call with their canvas. Any other scene builder that repeats this block probably needs a look too. Ordering matters: in LoginScene the helper still has to run before UIMenuState is created, so sibling order and the later setup stay as they were. A test should pin down that each scene's canvas still gets NoticePopup with its three fields assigned and a Waiting node with all three components and the correct label keys.